When two users generate the transaction detail report around the same time, the first user's download can break or contain the wrong data. Every run writes into one shared report folder and first clears it, so a second user's run wipes out or replaces the first user's zip before they fetch it. Each user should get the zip built from their own request, whatever other users generate before they download it. Starting a new report should still replace that same user's earlier report. The returned download path should stay under TransactionDetailReport/ as it does now.

Right now the report action builds everything under wwwroot/TransactionDetailReport. It first looks at that whole directory and, if it exists, calls dir.Delete(true). Then it creates a dated subfolder named from DateTime.Now in yyyy-MM-dd form, copies images into an Images folder inside it, and writes the HTML. ZipFiledownload zips the dated folder into a sibling yyyy-MM-dd.zip. The action returns "TransactionDetailReport" plus the separator plus that zip name as downloadpath.

The cause is plain. Nothing in these paths depends on who is asking. If user A generates a report and user B generates one before A's browser fetches the file, B's run deletes the whole TransactionDetailReport tree, A's zip included. It then writes a zip with the same name, because the name comes only from today's date. A either gets a missing file or downloads B's data. The test I want covers exactly that. One client generates a report, a second signed-in client generates one for a different day (ShiftDay), and then the first zip is opened. Its HTML must still contain RV10CAR001 and must not contain RV11CAR011. The existing check that the path starts with "TransactionDetailReport/" should keep passing.

My fix is to add HttpContext.Session.Id as a path segment right under TransactionDetailReport. It goes in the folder that gets cleaned, the dated folder, the Images destination, both paths in ZipFiledownload, and the returned downloadpath. The cleanup step then deletes only the current session's subtree. That keeps the behaviour of "a new run replaces my previous report" and stops touching anyone else's. I could instead use a fresh GUID per request or put a timestamp in the zip name. That would avoid collisions too, but the cleanup step would no longer find the previous output. Every run would leave a new folder behind. Keying on the session keeps one report folder per session, and the existing delete-then-create flow still makes sense.

All these places must agree. The hard-coded path is repeated in the action and again in ZipFiledownload, which is public and rebuilds its own paths rather than taking them as arguments. If I miss one, the zip is built from or written to the wrong place. ZipFiledownload reads HttpContext too, which is fine because it is only called from inside the request. The separator handling through strfileseperator stays as it is, so on Linux the returned path is still slash-joined.

Edge cases: ZipFile.CreateFromDirectory throws if the target zip already exists. That is currently avoided because the parent folder is deleted first, and the per-session delete keeps that guarantee for a repeat run in the same session. The session Id should be stable across the request. Session.GetString("UserInfo") is read here, so the session probably already holds data and is established, but I should confirm that. The Id should be filesystem-safe, which is probably true since ASP.NET Core session ids are GUID-like, but worth checking. Two tabs of the same session generating at once will still collide. I'll accept that, since it is one user.

One side effect is that other sessions' folders are never removed, so expired sessions will leave directories behind under TransactionDetailReport. That needs a look separately, perhaps with age-based cleanup, but it is no worse than the data loss this change addresses. I should also check whether anything else in the project builds these report paths or serves the zip under the old layout. If it does, it needs the same session segment.